The collection-changed forwarding loop in the zone registration screen stores each handler's target in a local called `item2`. The name says nothing about what the value is. Give it a descriptive name, in line with the same cleanup of vague locals (`flag`, `i2`) in the import and room screens. Behaviour must not change.

The loop walks `CollectionChanged.GetInvocationList()`. For each handler it casts `item.Target` to `System.Windows.Threading.DispatcherObject`. If that cast succeeds and `CheckAccess()` is false, it marshals the call through `Dispatcher.Invoke` at `DataBind` priority. Otherwise it calls the handler directly. The local `item2` sits next to `item`, so it reads like a second handler when it is really the handler's target, cast to a dispatcher object. I am renaming it to `dispatcherObject`, which matches its type and its role in the thread check. The other screens get the same treatment: `i2` becomes `rowIndex` or `structureIndex`, and `flag` becomes `isUsed`.

This is a rename only. The cast, the null check, the `CheckAccess` test, the priority and the direct-call fallback stay exactly as they are. The name stays local to the loop body, so nothing outside needs to change. I only need to make sure it does not clash with any other local or field of that name in the enclosing method. Existing behaviour tests are enough: raising the collection event from a background thread should still marshal to a UI-bound subscriber, and raising it on the UI thread should still call the handler inline.